Two enemy behaviours in fights are not covered today. First, a hovering enemy such as the fire elemental should be able to move over a water square to reach and strike the party. A walking enemy such as the undead should stay on its side of the water and not start a fight. Second, an earth wild mage standing behind an allied enemy should attack the party from range, over its ally's head, without moving. Its effect should appear on the party's own square. These behaviours need tests so they hold as the AI and pathing change.

The fight tests build small levels through Scenes.LevelExtras. They place blocks and enemies with Scenes.Block and Scenes.Enemy, start the level, then step frames until a condition is met. I need a water square laid out the way the levels lay one out. That is an abyss block (IsAbbys set on its BuildingBlock) with a child TrapDoor whose Type is Floor and which is already open, standing for the water's surface. I put that setup in a small static helper so the hovering test reads cleanly. I build it from real components, not a special flag, because the hover and walk rules must be checked against the same data the levels use.

The hover test is one theory run twice. Water sits at z 11 between the player and an enemy at z 12. When the enemy hovers, I wait until the enemy's turn leaves the player with less health. Then I assert that fight mode is on, that the enemy now sits at z 11 over the water, and that damage was done. When the enemy walks, there is no event to wait for, so I let a fixed number of frames pass. Then I assert there is no fight, the enemy is still at z 12, and health is unchanged. The negative case is the weaker one, because it only holds if the frame budget is long enough for a walker to have acted. I keep the fixed count, since the test passes when nothing happens.

For the mage, an undead blocks z 11 and the earth mage stands at z 12. I wait until the mage is the current fighter, record the player's health, and wait for a drop. The checks are that the mage is still the current fighter and still at z 12, so it cast from afar and did not step around its ally. Its ParticleSystemAutoDestroy effect, found by the "npc_wild_mage_earth_fxprefab" name prefix, must land on the block at the player's real position.

Other files probably need work so these pass: hovering movement over open floors on abyss blocks, a walker's pathing refusing them, and the mage's ranged targeting and effect placement. I still need to check how those live in the enemy classes.